When Android rebuilds the sign-up fragments or the property and gallery fragments, they crash. This happens after rotation or process death, because the activity passed in through the factory is gone. Also, clearing the chosen image leaves the earlier picks in place and leaves Continue enabled. These fragments should survive rebuilding, and clearing should fully reset the selection.

The `activity` field in SignUp6Fragment is only set by `NewInstance`, and the doc comment says it is not stored in Arguments. OnCreateView reads `activity.TokenListener` straight away. When the system recreates the fragment, `NewInstance` is never called, so the field is null and the fragment crashes. Keeping a BaseActivity in Arguments is not possible. The host is always there once the view is being created, so I fall back to `(BaseActivity)Activity` when the field is null. This avoids having to parcel it. I apply the same one line to the sibling sign-up fragments and the property fragments. The gallery fragments also lose their URL, so they need a parameterless constructor and the URL in Arguments. The comments need to be reworded to match.

The image-clearing method resets `Base64Image` and `ImageExtension`, but it leaves `Base64Images` and `CanContinue` as they were. A cleared selection can therefore still be submitted with the old images. I reset both. A test should recreate each fragment without the factory and check that OnCreateView does not throw. It should also clear an image and check that the list is empty and `CanContinue` is false.